Every test device's data currently lives in one flat prefs file in the temp directory. The motor table's database also needs to be written per device, and it should sit beside that device's PlayerPrefs. It should be isolated between tests and cleaned up afterwards.

Today the GameTest base class builds prefsPath as a uniquely named "prefs-<guid>.json" file directly in the temp directory, and Dispose deletes just that file. ServerTest does the same when it switches to another device, setting PlayerPrefs.FilePath to a fresh flat file. That works while prefs are the only per-device state. The garage tests now load the motor table, though, and its database is per-device data too. With a flat file there is no place for it to live that is tied to the device, and nothing cleans it up.

I'll give each device its own temp folder, created by a shared static helper so that ServerTest can use it when it switches devices. The prefs file becomes "prefs.json" inside that folder. Dispose then removes the folder recursively, so anything else written next to the prefs goes with it.

Switching devices in ServerTest creates a new folder, and Dispose only deletes the folder that prefsPath points to. Those extra folders probably outlive the test, and that still needs a look. Tests should show that the motor table loads on a fresh device and that the folder is gone after Dispose.